In the settings code that fills a scheduled action's view model, the local that holds the unwrapped schedule object is named `obj`. That name says nothing about what it holds, and it makes the chain of type checks that sets ScheduleType harder to read. Give it a descriptive name without changing any behaviour.

The code reads scheduledAction.Schedule.ScheduleAsObject into a local called `obj`. It then tests that local against SchedulePeriodic, ScheduleDaily, ScheduleWeekly and ScheduleOnDemand, setting ScheduleType to 1, 2, 3 or 4. It also copies the period, the serialized times or the days, depending on the kind. An unknown kind leaves ScheduleType at 0. Everything works; the only issue is that `obj` hides what the value is. Renaming it `schedule` makes each cast read naturally.

I am keeping the separate `as` casts and the null checks exactly as they are. I could fold them into pattern matching or a switch, but that would change the structure, and the goal here is readability only. The new name must not collide with any other local or parameter named `schedule` in this method, which still needs a check. All four uses of the old name have to be updated together. The existing tests for each schedule kind, and for an unknown kind mapping to 0, should pass unchanged, since no new behaviour needs a test.